The port configuration collection does not tell observers when setups are added, removed or cleared. Bound views and listeners therefore go stale until they are rebuilt by hand. Enumeration also stops silently at the first null entry, which hides every valid setup after it, even though Count and the indexer still see them. Observers should get accurate change notifications, and enumeration should yield every non-null setup.

Today the add path appends newItem to ConfigurationList and returns it, and RemoveAt and Clear only mutate the list. Nothing goes through OnCollectionChanged, so any subscriber sees a frozen collection. I want each mutation to raise the matching NotifyCollectionChangedEventArgs. Add carries the new item and its index, which is Count - 1 after the append. Remove needs the removed item and its original index, so I have to read ConfigurationList[index] before calling RemoveAt; afterwards it would be gone or shifted. Clear raises Reset, because the Reset action takes no item list. An out-of-range index already throws from the read, before anything is mutated, which keeps the event consistent. I'm assuming OnCollectionChanged exists on this type with a (sender, args) signature, and that should be confirmed.

The enumerator uses TakeWhile(hc => hc != null), so a single null truncates iteration while Count and the indexer disagree. Switching both GetEnumerator overloads to Where skips nulls instead of stopping. Count and the indexer still include nulls, so the mismatch remains, but no valid entries are lost. Tests should check one event per mutation with the right action, item and index. They should also check that a list with a null in the middle enumerates every non-null entry.